In the bedroom scene, once every item is done, the finale (the "Final" particles, the "mind blowing" sound and the delayed "magic" sound) restarts on every frame, so the sounds never play through properly. It should play once, start to finish, when the room is completed.

The completion check sits in the per-frame update. It only tests that all nine flags, from bed_done to painting_done, are true. Nothing ever clears those flags once the room is done, so the check passes on every later frame too. Each pass calls Play on the "Final" particle system and on the "mind blowing" source, and PlayDelayed(0.2f) on "magic". So the clips restart every frame, and the 0.2 second delay on "magic" is probably pushed back each time, so it may never be heard. The simplest fix is a one-shot guard. I'll add a bool that is false by default, require it to be false in the condition, and set it inside the branch after the three calls.

I could instead check whether the audio is already playing. But that would fire the finale again once the clip ends, and I want it to happen once per completion.

A test should complete every item and then step one frame. At that point the particles and "mind blowing" should be playing. After about 0.3 seconds "magic" should be playing. Later "mind blowing" should have stopped on its own, which shows it was not retriggered. The test needs a short clip assigned so the end can be observed.